The print services each call SalidaImpresionUi.Resolver and SalidaTexto.Imprimir using different names for the same optional arguments. One call passes permitirGrafico, another papelPerisferico, and the text-path flag shows up as forzarModo, forzarTexto or forzarWindows. Callers should use one consistent, descriptive name for each of these two ideas, so the gift ticket, cash transfer and picking list code reads the same and stays in step with the shared helpers.

Today the gift ticket service passes permitirGrafico to Resolver, set to whether the printer mode is OPOS. Its text calls pass forzarModo: forzar on the first attempt and forzarModo: true on the Windows retry, which runs after an OPOS failure and goes through SalidaGrafica.ImpresoraDeWindows. Other callers pass the same two concepts under other names. The cash transfer service uses permitirGrafico: false. The picking list uses papelPerisferico, and for the text flag it uses forzarWindows together with a set of explicit nulls. Another service uses forzarTexto. The first flag means the output leaves without going through a Windows printer. The second marks a text print that fell back because of the driver. I am settling on saleSinImpresoraDeWindows and respaldoPorDriver, since each says what the flag means and not what a caller wants to force.

In this file only the argument names change. The values passed stay the same: modo == ModoImpresora.Opos, forzar, and true on the retry. The retry's order, where graphic comes before Windows text, also stays the same. Because the arguments are named, any missed rename breaks the build instead of silently binding to a different parameter. That is useful, because the helpers' own signatures and the other callers (picking list, transfer, and the service using aviso0) have to move in the same step. A test should check that the OPOS failure path still reaches the Windows text print with the fallback flag set, and that cancelling still returns true with an empty motivo.